In the point loads edit form, every field already shows zero when no point load is attached. Editing one of those fields then fails, though. Changing ForceZ, for example, makes the setter write through a missing load, and the form breaks before the user can confirm it. The form should accept an edit made with no load attached, keep showing zero, and still close with OK as usual. This matters because the form can be opened with nothing attached, and a single keystroke should not stop it.

Each of the eight bound properties (SafetyFactor, Distance, ForceX, ForceY, ForceZ, MomentX, MomentY, MomentZ) follows the same pattern. The getter guards on _pointLoad and returns 0 when it is null. The setter has no such guard: it assigns straight into _pointLoad and then raises PropertyChanged. The comment above the setters says as much, noting that they check neither for a missing load nor for an unchanged value. So when the form is initialised with no point load, the controls read zero, but the first edit dereferences null and throws.

The getters already answer what "no load" means: the value is zero and there is nothing to store into. The simplest consistent fix is for each setter to return early when _pointLoad is null, so the value is dropped. I could create a load on demand, but that would invent data the caller never asked for, and the form has no obvious owner to hand a new load to. I could also disable the controls when no load is attached, but that touches layout and Init logic I would rather leave alone. Guarding in the setters keeps the change local and mirrors the getters exactly.

On the early return I also skip PropertyChanged. Nothing changed in the model, and the getter still reports zero, so raising the event would only make the binding reread zero. That is arguably fine but not needed. When a load is present, behaviour stays as it is: no equality check, so every assignment still raises the event. I need to reword the comment so it describes both halves accurately, because its current claim that setters skip the missing-load check becomes false.

For the test, I open the form with Init(null, …) on a fresh structure's wireframe, find the ForceZ NumericUpDown by matching its label's index, and assert that it shows 0. Then I set it to -750, click the accept button, and assert that Exit was called with true. That pins down both the absence of an exception and the normal OK path. The existing test, which counts a single change and an applied result, should still pass with a load attached.